The navigation data sentence parsers read numbers with whatever culture the machine uses. On a PC set to a locale that writes decimals with a comma, values such as "12.345" are misread or rejected. Parse then throws, or TryParse quietly fails. Positions, depth, expected accuracy, time-of-day seconds and the additional inclinometer values come out wrong or go missing. The incoming sentences always use a dot as the decimal separator, whatever the locale. Numeric parsing should give the same result on every machine regardless of its regional settings, so field installations in any country decode the data correctly.

In this SSB sentence parser the seconds part of the time field and the X and Y coordinates go through double.Parse with no format provider. Depth, expected accuracy and the first and second additional values go through double.TryParse with no format provider. So they all follow the thread's current culture. Where the decimal separator is a comma, "34.567" is not read as the sensor meant it. Where the dot is also the group separator, it is probably read as a much larger number with no error at all. Elsewhere Parse throws, or TryParse returns false, so Depth, ExpectedAccuracy and the additional values stay unset without any sign. The wire format is fixed and does not depend on the locale, so the culture should not come from the host.

The smallest fix is to pass CultureInfo.InvariantCulture to every floating-point parse. For the TryParse calls the overload that takes a provider also needs explicit styles. I use NumberStyles.Float | NumberStyles.AllowThousands because that matches the default the parameterless overloads already use. Only the culture changes, not which strings count as valid. The other option is to set the thread's culture globally at startup. That would also change how the UI shows numbers, and it relies on every thread being set up the same way, so fixing it at each call site is more reliable. The int.Parse calls for hours and minutes take two-digit substrings, which I expect to parse the same in any culture, so I leave them alone.

One edge case: AllowThousands under the invariant culture still accepts a comma as a group separator, so "1,5" would become 15 rather than failing. That was already the rule on dot-decimal machines, and I am keeping the accepted syntax unchanged. The millisecond part of the time comes from the seconds value, so it will now be correct everywhere too.

The same pattern runs through the other observation and data sentence parsers: attitude and depth fields, NMEA-style latitude and longitude minutes, posix times, and the length, angle, speed and seconds helpers. They need the same treatment in this same change, and any doc comment that says parsing uses the current culture should be corrected. A test should set CurrentCulture to a comma-decimal locale, parse a representative sentence, and check X, Y, Depth, ExpectedAccuracy, the additional values and UtcTimeOfDay including milliseconds. It should also check that an empty depth field still leaves Depth unset.